When the diary list loads a saved entry into an editor that currently holds more lines than the saved data, the loaded lines are not laid out again. The caret and any typing after the load then land in the wrong place. Loading should leave the editor fully laid out and ready to edit.

Today LoadData resets the selection flags (SeletArea, SelectMouse, SelectImage) and then calls MoveCaret directly. It never recomputes the horizontal layout or the line info for the text it has just read in. If the editor held more lines before the load, stale layout data from the old lines is probably still in use. Moving to the end with Ctrl+End and typing then does not put the character at the end of the loaded text. My fix is to call RecalcHorizontalLayout and then RecalcLineInfoSub right before MoveCaret. I use the Sub variant on purpose, because it does not change the control size, so LoadData still works when the editor has no parent.

For the test, I reuse the existing round-trip test. I add two extra lines ("\rd\re") so the editor holds more lines than the file, then reload the same file with LoadData, press Ctrl+End and type "z". The test pins the text to "ab\ncz". File.Delete moves to after this second load, since the file is still needed.